Column heights for open monoslope, pitched and troughed roofs come out wrong whenever the roof's own length differs from the shared length setting. Each roof's column heights should follow its own length L, so every roof in a model gets correct column heights.

In `ClsOpenMonoslope.ColumnHeight`, the height is interpolated linearly from RHt at Y = -L/2 to Eht at Y = +L/2. The ±L/2 end points, though, come from `CHG_Parameter.L` and not from the roof instance's own `L`. That is probably a shared or global parameter object. A roof whose length differs from that value, such as a second roof or a copy, gets its end points at the wrong Y. Heights then drift from RHt and Eht at the real eaves. The troughed and pitched `ColumnHeight` overrides use `CHG_Parameter.L` in the same way, so all three need the same fix. The cleanest fix is to read the instance's `L`, which the class probably inherits from its roof base. That is better than syncing the shared value into each roof.

I still need to check how `Interpolate_LinLin` behaves when L is zero, since both end points would then be 0. A test should build a monoslope roof with L 40, RHt 20 and Eht 12, set `CHG_Parameter.L` to some other value, and pin down 20 at Y -20, 16 at Y 0 and 12 at Y +20. It should also run similar checks at Y 0 and |Y| = L/2 for the pitched and troughed roofs, accounting for their column-width term.